On a production order's presses/moulds tab, each press-and-mould combination's summary does not show the mould's details. Operators who open the tab cannot see what kind of mould is mounted or its number without looking it up elsewhere. The summary should show the mould type's description (for example "Stampo a iniezione") and the mould number (for example "N-77"), taken from the mould product's detail record. Showing these lets operators confirm they are working on the right mould before they change process parameters such as temperature.

Today the `PressesTabChangesAParameter` test only opens the presses tab for order 990090 and goes straight to the modify-parameter action. Nothing checks what the combination summary shows about the mould. The tab probably renders the press and mould product code and stops there. The mould type and number live in separate tables. `an_prod_detsta` holds the product's mould details, keyed by `CODICEPRODOTTO`, with `NUMEROSTAMPO`, `TIPOSTAMPO` and `NUMEROPOSIZIONI`. `an_tipostampo` maps a type code to its `DESCRIZIONE`.

The rendering side needs a lookup from the combination's mould product code to its `an_prod_detsta` row. It then joins `an_tipostampo` so the summary can print the type's description rather than the raw code, plus the mould number. I show the description and not the `TIPOSTAMPO` code because the code means nothing to an operator. If a product has no detail row, or its type code has no match in `an_tipostampo`, the summary should still render without error and simply leave those parts out. The existing fixture uses mould product `STM-PM1`, so the test data hangs off that code. I still need to check where the tab builds its summary text and whether some other view already runs a similar query I can reuse.

For the test, I extend the existing press test rather than add a separate one, since it already builds the order and the combination. I insert a type `TSPM` described as "Stampo a iniezione" and a detail row for `STM-PM1` with number "N-77" and 4 positions. I render the tab and assert that both strings appear, then continue the existing parameter-change flow from that same HTML. That way the new summary must not break the buttons the flow clicks.

Cleanup matters. The teardown has to delete the `an_prod_detsta` row for `STM-PM1` and the `an_tipostampo` row `TSPM`. Otherwise reruns hit a duplicate insert, and other tests could start seeing mould details they don't expect. A short comment above the test will state what it now pins down: the summary names the mould type and number, then a parameter is changed.